This source file no longer builds. It closes drawing contexts with a call the context type does not offer publicly, and it refers to members of the operational-mode and pin-type enumerations by names that do not match the enums as they are now defined. The file should compile again and keep its present behaviour: the same mode should trigger a register search of the live tree, and pin lookups should still treat "no filter" as "match any pin".

The two rendering helpers open a drawing context, draw, and call `context.Dispose()` in a finally block before adding the child visual. Dispose is probably not reachable directly on this context type, because it only exists through the disposable interface, while `Close()` is the public way to finish it. Calling `Close()` in the same finally block keeps the guarantee the comment describes: the context is finished even if a draw call throws. I am not adding a cast to the interface or a using block, because `Close()` is the plainest call and keeps the existing try/finally layout.

In the register-number lookup, the branch that searches the live tree with `GetRegistersInUseByFBType` and ignores the cache is gated on `eOperationalModes.Overwrite`. The enum member for that mode is probably now called `Optimize`, so I switch the comparison and the comment to that name. The `!block.IsUploadedToDevice()` part stays the same. I need to confirm that `Optimize` is the member meant here and not a different mode that happens to compile, since the wrong choice would quietly change which blocks bypass the cache.

The pin lookup by colon-separated name treats `PinType.NotSet` as "no filter" for both the input and the output pin. That member probably became `PinType.None`. I need to check that `None` is the unfiltered value and not a real mask bit. Other callers that pass the old name will need the same rename. Tests should cover two things: a lookup with the unfiltered value returns a pin whatever its mask, and a block in the chosen mode always takes the live-tree path.